If the first paid lottery pick fails on the server, for example because the player has too few gems, the picked card stays marked as taken. The player's next paid pick is then not handled as the first paid one. A failed first paid pick should leave the state as if it never happened, so that retrying works correctly.

In the failure branch of the pick response, the present code only opens the error popup. Its comment says the picks stay unchanged and that StepCount does not advance. StepCount staying put is right. The problem is the slot: when StepCount is 1, the card chosen for the first paid pick has already been recorded in SecondSelectedSlot_. That record survives the failure, so the next pick is probably built as if the first paid pick had succeeded. The fix I want is to reset SecondSelectedSlot_ to -1 on failure, but only when StepCount is 1. I am keeping the reset local to that branch instead of clearing all pick state, because the free pick and any later picks have to stay recorded. The comment also needs rewording to match.

In the test, after the free pick, I will set the server's Gem to 0 and tap Card_2. I then confirm Yes and dismiss the error box with No. Next I restore Gem to SecondLotteryCost + 5. The existing paid-pick checks that follow should then show the retry treated as the first paid pick, with the same prompt and gem cost.